In the PIC16 programmer, the low-voltage-mode check on CommandParameter uses the bare value 2. The same check and mask appear across several files. A reader can't tell what the bit means without hunting for comments. The check should read by its meaning, with one definition shared by all of these places.

In this file, two line-state routines return null early when bit 1 (value 2) of ComProgExe.CommandParameter is set. The first drops the cached line levels and reads every line from the port again. The second calls Line_Break_State(false). These are the two places where I need to name the test. The bit means the PIC16 is being driven in low-voltage mode. The menu handler sets it from the "Low Voltage" item, and the ISP routines use it to choose the key sequence over high-voltage MCLR entry. I'll refer to it through the PIC16ISP.PIC16Parameter enum as LowVoltage, cast to uint. It sits next to EraseConfiguration for bit 0, so every file uses one definition rather than a private constant here.

The other files need the same substitution: the menu toggles, the ISP key-sequence branches, and the erase dispatch. The enum value has to stay exactly 2, otherwise settings that are already stored would be read differently. A test should check that LowVoltage equals 2 and EraseConfiguration equals 1. It should also check that both routines still return null when low voltage is selected.